Chat emoticons (the sysface faces) fail to load. The code still looks them up in the old SCP.Desktop.Components.IM assembly, but the IM component now builds as LANTAVO.Desktop.Components.IM. Faces should show again in chat bubbles and the input box, and should keep a resource path that points at the current assembly.

Here the code builds a relative pack URI of the form "/SCP.Desktop.Components.IM;component/sysface/" plus faceName. It reads the stream with Application.GetResourceStream, wraps it in a Bitmap, and puts it on imgCtrl. The same string goes into imgCtrl.Location. The IM component is now the LANTAVO.Desktop.Components.IM assembly, so this URI names an assembly that probably no longer loads, and GetResourceStream fails or returns nothing for it. The fix is to use the new assembly name in both places. I keep the string-prefix form the surrounding code already uses rather than adding a shared helper, because the other call sites need the same one-word change and a helper would widen a rename into a refactor.

Location matters as well. If any code matches or re-resolves faces by that path, a stale prefix would break it even after the image loads, so both strings change together. The same literal appears in other IM files for sysface faces and for Resources images such as kbLink.png, prompt.png and item_tw.png. Those need the same update. XAML or .csproj files may hold it too, and those still need a check. A test should insert a known face and check that the bitmap loads and that Location starts with the LANTAVO assembly path.